In the GSTR-1 report summary, rows for the same invoice are collapsed without regard to reverse charge. The grouped rows then lose the reverse-charge flag, so B2B output under-reports it. Summarised rows should keep the correct reverse-charge value, with invoices that differ on it kept apart.

The per-invoice summary in tempSummary groups by BusinessType, Document, VType, InvNo, RoundOff, OtherCharges and Discount. It then projects a new GSTR1Report carrying only the key fields and aggregated amounts. ReverseCharge is neither part of the key nor copied into the projection. Every grouped row therefore comes out with the default value, whatever the source lines held. GSTR-1 needs that flag per invoice, so this is wrong for any reverse-charge supply.

I am adding ReverseCharge to the anonymous key and assigning it from y.Key. That is the pattern the existing comment describes for RoundOff and friends: anything that must survive the grouping goes in the key. The alternative is to take it from y.First(). That would silently merge lines with different flags, whereas keying on it splits them into separate rows, which is the more honest outcome. The UI grouping of lstGSTR1DT has the identical shape and needs the same edit so both paths agree. A test should group an invoice marked reverse charge and check that the flag is preserved. It should also check that mixed-flag lines for one InvNo yield two rows.